In the Masters screens, several methods put a freshly built result into a local variable and then return that variable on the next line. The extra name adds noise without adding meaning. These should return their values directly, so the code reads more cleanly. Behaviour must stay the same.

In this file, GetMstConfigBtnClick and GetMstConfigRestoreClick each create a MstScreenConfigData. They call GetMastersColumns with FMData, a new FMstFeaturesData(0), this, and MasterTypeId, store the result in configData, and return it at once. The local carries no meaning beyond what the method name already gives. The same pattern appears in other Masters code: the unit-code lookup and the Import and default branches of the control factory. So I am tidying all of these together as one readability pass.

I will return the call expression directly and keep the arguments and evaluation order exactly as they are, so the returned FMstFeaturesData does not change. The two handlers share an identical body. Merging them into one helper is tempting, but that goes beyond a pure inline and could hide later divergence between button and restore, so I leave them separate. No new test is needed. If there is existing coverage, it should still show that both handlers return whatever GetMastersColumns produces.